The diff walker needs tests for two behaviours that nothing pins down yet. First, for MatchingBaseVariantParameterCollectionDiff and MultipleEcuJobLinkCollectionDiff, a child diff added through the collection's list property should stay in that collection. Accept should then visit it between the collection's pre- and post-process calls. Second, when SkipFirstElement is set and Accept is called on a ProcessingInstructionCollectionDiff, only the collection's own visit should be skipped. Every instruction inside it should still be walked, including one that was added. If either breaks, changes go missing from diff reports without any error.

Both behaviours depend on the same thing. A collection diff's list property, such as MatchingBaseVariantParameter, MultipleEcuJobLink or ProcessingInstructionCollection, must return the list the diff actually holds, not a copy. Otherwise whatever a caller adds is dropped and Accept has nothing to walk. The other tests here already build trees and check visitor calls through Walker() and Log(m), so that order-sensitive log is the natural thing to assert on.

For the first test I build one VMatchingBaseVariantParameterCollection and one VMultipleEcuJobLinkCollection on mLeft, each holding one element. I wrap each in a Changed collection diff, add one Changed child diff through the list property, and accept both diffs on the same walker. The expected log lists, in order, the collection's pre-process, the child's pre-process, the child's post-process and the collection's post-process, first for the parameters and then for the job links. A missing child entry then points straight at a list that is not kept, and a misplaced one points at a nesting bug. Using the same collection as both left and right is enough here, because only the walking is under test.

For the second test I want more than one instruction, and I want them in different states. The left side gets instruction "a" with content "1". The right side gets "a" with "2" and a new "b" with "3". One diff is Changed, and the other is Added with a null left side. With SkipFirstElement set, the log must hold exactly two pairs of ProcessingInstruction pre- and post-process calls and no collection entry. This catches a skip flag that swallows the whole subtree, one that is applied again to the first child, or one that drops the Added entry because its left side is null.

No production code needs to change for this work. The tests only exercise types that already exist, such as the VProcessingInstruction constructor that takes a name and content, and the collection constructors that take an owner.